On the newsletter send page, the map centre comes from the `DefaultLat` and `DefaultLon` values in the address. In an English-language browser these are read wrongly: "53.05" does not become 53.05, so the map opens in the wrong place. The map should centre on the given coordinates whatever the browser's culture is, and a test should guard this.

Today the map code replaces the dot in each coordinate with a comma and then calls `Convert.ToDouble` in the current culture. That only works under a Dutch-style culture. Under en-US the comma is a group separator, so "53,05" is probably read as 5305. The fix in the map components parses the strings with `CultureInfo.InvariantCulture`, because the query string always uses a dot. The other option, swapping separators to match the current culture, is the fragile approach that fails here. In this test I need a case that would have caught the bug.

In the newsletter test for targeting users around Proefweg, I set `CurrentCulture` and `CurrentUICulture` to en-US. Before rendering `NieuwsbriefSend`, I navigate to the send URL with `DefaultLat=53.05&DefaultLon=6.6`, so the component reads those values when it starts up. After clicking `button.btn-info`, I wait for `.e-maps-centre` to read "Centre: 53.05, 6.6", which probably comes from the map rendering used in tests. Only then does the test carry on with the autocomplete and the double-click. I need to import `System.Globalization`. Setting the culture on the test thread may leak into other tests, so that still needs a look.